Starting an Oodama round never really leaves the idle state. After the start trigger fires, no bombs fall and walking out of the area does not end the round, so the next entry keeps the old score. Starting a round should make the game run properly.

The `Checked` field's comment says any negative value means the game is idle, and that `Refresh` runs again every frame while the player is in the area and it stays negative. `GameStart` hides `StartTrigger`, places characters with `CharacterSet(2, 2)` and shows the score canvas, but it never touches `Checked`, so it stays at -1. The rest of the manager probably reads that as "no round in progress". That would explain why bombs never drop and why leaving the area is not treated as ending a round. I'll confirm this in `Refresh` and the per-frame logic.

The narrowest fix is to set `Checked = 1` inside `GameStart`. That is the one place a round begins, so I don't need a separate "running" flag or a change to `Refresh`. I'll also update the doc comment so the value is explained. The test should check three things after the start trigger fires. First, grenades appear after a few seconds of stepping. Second, the start trigger stays hidden. Third, moving the player far outside the area and touching a goal afterwards gives a fresh score rather than the old one.